Drawing tools describe their editable properties with bare numeric type codes, so readers must remember that 0 means integer, 2 means colour, and so on. That makes the lists hard to review and easy to get wrong. Every property list should state its type by name, with behaviour unchanged.

Today this arrow tool's Properties getter starts from the base list and hides its "Text" entry by moving it into the "hidden" group. It then adds an "ArrowCode" entry whose type argument is the literal 0. Elsewhere, 0 is also used for WinNum, Sync with and the origin and size fields, so it evidently stands for an integer value. I want this entry to say DynProperty.INTEGER instead, matching the rest of the sweep. That sweep maps 1 to DOUBLE, 2 to COLOR, 3 to STRING, 4 to BOOLEAN, 5 to DATETIME, 11 to CSSTYLE, 12 to LINEWIDTH, 14 to LINESTICK and 26 to FONT.

The risk is purely in the mapping. The INTEGER constant has to equal 0 exactly, or the property editor will pick a different control for ArrowCode. Some lists already use DynProperty.BOOL, while the sweep writes BOOLEAN for what was 4, so I should check how those two relate. I should also look at why the entry is added to propertyList while the method returns props; those are probably the same list. A test should pin that ArrowCode's type is still 0 and its group is still "appearance".